The wrapper for the `<PrivateImplementationDetails>` class in TLD.UserGeneratedContent.dll does not behave correctly. When the wrapper sets itself up, it does not ensure that the native class's static data is initialized. Its two nested value types also report the wrong managed size. Their names say 38 and 56 bytes, but each struct has no fields, so the runtime treats it as a tiny empty struct.

Reading the static fields, or copying these values, can therefore give uninitialized or truncated data. The wanted outcome is reliable static field contents and struct sizes that match the native sizes. The same fix is needed in the matching wrappers for the other assemblies.

The static constructor of `_PrivateImplementationDetails_` resolves the native class pointer with `IL2CPP.GetIl2CppClass` and then looks up the two field info pointers by name. It never asks the runtime to run the native class initializer. Any later read through those field pointers may therefore see storage that has not been populated yet. The fix is to call `IL2CPP.il2cpp_runtime_class_init` on the class pointer right after storing it. I'm doing this once, in the static constructor, rather than at each field access. The managed static constructor already runs before any use, so this guarantees the native side is ready with no per-access cost. One open point: if `GetIl2CppClass` ever returned zero, the init call would receive a null pointer. I probably want to check how that path behaves.

The nested structs `ValueTypeNPrivateSealed0` and `ValueTypeNPrivateSealed1` are declared with `LayoutKind.Explicit` and have no fields. The CLR gives a fieldless struct a minimal size. Its name, however, says it stands for a 38-byte or 56-byte blob (`__StaticArrayInitTypeSize=38` and `=56`). Any marshalling, pointer copy or unboxing through these types would move the wrong number of bytes. Setting `Size` on the `StructLayout` attribute fixes this without inventing fake fields, and it keeps the explicit layout. The size value comes straight from the number in the type name.

The missing class initialization appears in each sibling `<PrivateImplementationDetails>` wrapper for the other assemblies, and the size problem appears in those that declare such nested structs, so each gets the matching treatment with its own sizes. A test should check that `Marshal.SizeOf` or `Unsafe.SizeOf` returns 38 and 56 for the two structs. It should also check that reading a static field after first touching the class gives the initialized native bytes rather than zeros.